The menu grid drops items whenever the number of content items is not a multiple of the column count. With 10 items in 4 columns, only 2 rows appear and the last two items never show. Every item should be visible, with a final partial row holding the remainder, so no menu entries silently go missing.

Right now the row count is computed as _content.Count / _columns with integer division, and the comment even states it: 10 items in 4 columns make 2 rows. Whatever falls past the last full row is never assigned a row, so those items are simply not created. CreateRow then fills each row with exactly _columns items starting at row * _columns, which is only correct because no partial row ever exists.

I'll round the row count up with (Count + _columns - 1) / _columns, so 10 in 4 gives 3 rows. That alone would make CreateRow index past the end of _content on the last row. So the item loop also has to stop once startItem + i reaches _content.Count. I'll update both comments to describe the partial final row. An empty content list still gives zero rows, and exact multiples behave as before. The scroll-position logic that maps the highest index to row 0 uses itemCount, so it probably keeps working, but it is worth a look.

A test should check that 10 items in 4 columns yield three rows, with the last row holding two children. It should also check that 8 items yield two full rows and that 0 items yield none.